On a phone set to a language that writes decimals with a comma, such as German, the non-stop run reads its chart times and BPM wrongly, so notes and level switches can land at the wrong moments. Separately, a non-stop run keeps playing after its last chart has finished. The run should end with the last chart and show the non-stop result screen, with the player still alive rather than dead.

The current test for chained charts loads the lobby and starts the run under the default culture. It works out the expected chart seconds with its own inline invariant parse. After the last chart's end plus 5 seconds, it asserts the game is still in Play, so it locks in the very behaviour I want gone. The loaders call Convert.ToSingle without a culture. Under de-DE that follows the current culture, and a dot-written value like "3.5" is not read as three and a half, so _fBPM and each note's fSec come out wrong. The fix is to pass CultureInfo.InvariantCulture at every such float parse in MainManager, NonStopMain and the DBLoader tables, because the data files always use a dot. Switching the whole app's culture at startup would also work, but it is broader and hides the cause. Why the run never ends still needs a look. The likely cause is _maxCount in NonStopMain carrying over from one chart load to the next, so I reset it to 0 before counting.

For the test, the shared helper sets de-DE only around Lobby and Start, where the charts load, and restores the old culture after. I move the invariant chart-seconds parse into a shared ChartSeconds so StageTests can reuse it. Health is set to 1000 so the player cannot die. After the last end plus 5 seconds the test should assert the state is no longer Play, GameDefine.bPlayerDie is false, NonStopResult is active, and no errors were logged.